On platforms other than the editor, iOS and Android, FacebookNative.instance returns null, so any call through it raises a null reference exception. Those platforms should get the same harmless no-op behaviour the editor already gets, so shared game code works everywhere without platform checks.

The lazy instance getter creates a GameObject and attaches a component by platform. The editor gets the base FacebookNative, iOS and Android get their own subclasses, and any other platform falls through with _instance still null. The comment even says other platforms stay null. Callers that use FacebookNative.instance unconditionally will then throw on a standalone or web build. I'd rather not make every caller null-check, because the editor case already shows the intended pattern: the base class acts as a no-op implementation.

So the branch chain needs a final else that adds the base FacebookNative component, and the comment needs to match. Other platforms also still create and presumably keep the GameObject, so it no longer sits without a component. Callers that checked for null to detect unsupported platforms will now get a no-op instead, and they probably need a look. A test should pin down that on a non-mobile, non-editor platform the instance is non-null, is the base type, and its calls do nothing without throwing.